Across the network modules, list-typed locals and parameters carry an unclear prefix, "lanrerel_" for locals and "iLanrerel_" for parameters, in names such as lanrerel_LogDetl, lanrerel_Overplus and iLanrerel_AllianceClass. Nobody can tell from the name what it means, and the same code already uses a readable list prefix elsewhere, for example m_list_Member. I want these names to say plainly that they hold lists, in the alliance module and in the other modules that share the prefix. Readers should understand the code without guessing, and behaviour must not change at all.

In the alliance networking class the prefix shows up in a few places. The red-dot handling calls GetRedDotParse, which fetches the home-page red-dot data for eSystemIDData.Alliance and wraps it in a RedDotParse, or falls back to RedDotParse.ToDefault when the data is null. The alliance-log callback first converts the server list through LogDetl.ToLogDetList. It then builds a second list that puts a date-header entry before each run of logs sharing a DateTime. The nested data classes have static converters whose list parameters all take the iLanrerel_ prefix: Translate_CheckStateApplyBy, Member.TranslateBy, ToLogDetList, RewardBox.ToList and RankBoard.ToListBy. So do SetAndReturenItemAmount and SetList_Member.

Nothing is broken. The need is readability. The prefix tells a reader nothing, and it sits next to clear names like m_list_Member and redultList. A reader has to infer from the type that most of these values are Lists. Renaming to list_ for locals and iList_ for parameters keeps the house style intact: the leading i for inputs and the underscore split before the descriptive part. It also makes the prefix match the existing m_list_ convention. I am choosing that over dropping the prefix entirely. With no prefix, names like Member or LogDetl would clash visually with the type names they hold.

The rename is purely lexical. Every occurrence inside a method has to change together, or the code stops compiling. That matters most in the log callback, where list_LogDetl feeds both the capacity of list_Overplus and the foreach loop, and list_Overplus is what goes to iResAction. In TranslateBy the parameter appears in three separate foreach branches, one each for Alliance, RankMember and the ReviewMember fallback, and all three must follow. In SetList_Member it is both assigned to m_list_Member and iterated for the dense ranking, so both uses change.

Callers could break in one case: if any caller passes these arguments by name, as C# named arguments. Renaming a parameter on a public static method such as ToList or ToListBy would then be a source-breaking change. I still need to search the project for named-argument calls to these methods before I rename them. The same prefix appears in the PvP module, the gemstone module and the RPSUtility partial class, including the doc-comment param tags on AddGetObjBeforeCostObj. Those change at the same time so the convention is uniform, and the param tags have to match the new parameter names or the documentation will drift. Other files probably carry it too, so a project-wide search for "anrerel" is the way to confirm nothing is left over.

I am leaving the other oddly spelled names alone, such as SetAndReturenItemAmount, redultList and iList_RestResourse. They are outside this task, and renaming public methods widens the blast radius. The comments about the MinValue sentinel, the list capacity and the dense ranking stay as they are, because the logic they describe does not change.

No behaviour should change, so a clean build is the main check. A test worth keeping would confirm two things. The log grouping should still put one header before the first entry and one at each date change. The donation ranking should still give 1,1,2 for donations 50,50,30. Either result would show the rename did not disturb the loops it touched.